The job-creation and job-processing code in PDFPrintCSCL has some redundant constructs that make it harder to read. CreateJobs copies its processSubfolders parameter into a local that is never changed. The error path passes a boolean through a needless "? true : false". The retry branch sets the loop variable to null right before continue, which has no effect. I'd like these tidied so the code says plainly what it does, with no change at all in how jobs are created, retried, reported or removed. This is part of a wider readability cleanup in the project.

In CreateJobs the parameter processSubfolders is copied into a local named subFolders at the top. That local is then passed to AddJobs in three places: the direct PDF or wildcard case, and the two branches that read a list file (the semicolon-split item and the plain item). Nothing ever reassigns subFolders, so it is only an alias. inPath is different. It is reassigned inside the list loop, so it has to stay a separate local. I'll drop subFolders and pass processSubfolders straight to all three AddJobs calls. Since it is a bool passed by value, nothing about the calls changes.

In the job loop, the error path calls AddError with "j.Status == Job.jobStatus.stopped ? true : false". That comparison is already a bool, so I'll pass it directly. The ExitStatusCode line and its comment above stay exactly as they are, so the rule that a -1 wins and otherwise the first non-zero code is kept is untouched. The retry branch copies CountAttempts back into jobs, sets Working to false, then sets j to null just before continue. The next iteration rebinds j, so the null assignment is dead code. I'll remove it and leave the Working reset in place.

I'm not restructuring further, for example merging the two AddJobs calls in the list branch, because that would change how items with and without the semicolon are handled and is outside a pure cleanup. The parameter-parsing file gets the same treatment: the Id accessor loses its extra braces, and a few redundant ToUpper, ternary and ToString calls are collapsed. Each rewrite there must keep its exact result. For example, _skipLockedFile must still be false only when the value equals "wait" in any letter case.

No behaviour should change, so existing tests should pass as they are. If I add coverage, I'd pin down that subfolder processing still reaches AddJobs from both the direct path and a list file. I'd also check that a stopped job is still reported with the stopped flag, and that a retried job keeps its attempt count.